This source file still imports several namespaces it no longer uses: Core.Coord, Core.Guids, Pier.Section, Design, Wall.Deck and DV. The leftovers clutter the header and hide which dependencies the file really has. The file should import only the namespaces its remaining code needs.

The file's header pulls in MIBEZO.Core.Coord, MIBEZO.Core.Guids, MIBEZO.Pier.Section, MIBEZO.Design, MIBEZO.Wall.Deck and DV. Alongside these sit the directives the body still relies on, such as MIBEZO.Classes, MIBEZO.Core.Model, ViewHosting, the CsvHelper namespaces, ETABSv1, LibTessDotNet and Newtonsoft.Json. Parts of MainForm, like the menu bar and add-in host, are being moved into their own files, as are the shell-section converters and the icon drawing. Once that happens, the code that needed these six namespaces has probably left this file, and the imports are just dead weight.

I am only trimming the six directives. I am not reorganising the remaining ones, so the rest of the header stays as it is and the change is easy to review. The risk is that a type or extension method from one of those namespaces is still used here without qualification, so I need to search before deleting. A clean build with no new unresolved names is the check that matters here. The form's behaviour should not change.